When the last exercise of an activity is committed and the activity auto-completes, the activity's committed state is lost: the save that follows the completion writes back an older copy of the activity. The activity should end up both committed and stamped and locked as configured.

Right now the exercise code loads the activity controller, finds the activity, stamps timeStampAllCommited, raises the all-committed event and, when autoComplete is on, calls CommitActivity. Then it sets isLocked from lockAfterAllExercisesCommitted and saves the controller it loaded at the start. CommitActivity saves the activity itself, so that final save replaces whatever it wrote with the stale in-memory copy. The lock has to stay after CommitActivity because it refuses to run on a locked activity, so I can't simply lock earlier.

I'll reload the controller with ActivityController.Load(true), find the activity again, and only then set the timestamp and lock before the existing save. I'll do the reload whether or not autoComplete is set, which also keeps anything the event handlers probably persisted. A test should auto-complete an activity and check, after reloading, that the committed state, the timestamp and the lock all survive.